The vertical paint offset in GameState has an unreadable name, PMNIKCINIMC, and it is used all over the sprite-drawing code, even in the comments that explain each draw case. Anyone reading how a layer's y position gets raised for a given phase cannot tell what value is being subtracted without tracing it back. I want this field to have a name that says what it is, with every use and comment updated to match, and no change to where anything is drawn. Drawing code is hard enough to follow without opaque names in the middle of the arithmetic.

In this SpriteSet draw routine, three of the layer cases shift y upward by a phase-dependent amount. Case 0 subtracts GameState.PMNIKCINIMC when phase is 1 (the test is phase < 2 && phase > 0) and 1 otherwise. Case 1, the masked mirrored draw, subtracts it for phase 1 through 6 and 1 otherwise. Case 2 uses phase < 2 && phase > 1, which no integer phase satisfies, so it always subtracts 0. The comments above each case repeat the field name. Elsewhere, DailyRewardPanel calls painter.OffsetBy(0, GameState.PMNIKCINIMC) right after other view offsets, which strongly suggests that the value is a vertical paint offset. PaintOffsetY describes it well.

I could add a readable alias property next to the old field and move callers over gradually. But that leaves two names for one value, and the opaque one would keep coming back. A straight rename of the field, plus every reference to it, is cleaner. The same pass covers other opaque GameState and Level members used by the same callers: DGGOADMGGBL becomes PointerInputEnabled, JFGEFHNJEMN becomes IsPointerInBounds, GFFLHEOLIKC becomes UpdateButtonBar, and TextRenderer.FDFGKELGFIE becomes EffectYellowFont. The comments that mention the field have to change along with the code, or they will name something that no longer exists.

The rename must not touch any arithmetic. Each conditional keeps its bounds and its fallback value, whether that is 1 or 0. The (int) casts in this file stay as they are, and so does the choice of RenderTextureAt, RenderTextureMasked or RenderTexture with its mask argument. The case 2 condition that can never be true, and the anchor < 0 && anchor > 1 test in another SpriteSet file, are worth a separate look. They are outside the scope of a name-only change. The other SpriteSet partials have their own case blocks that reference the field, and DailyRewardPanel uses it too. All of them need updating, and a search of the whole project for the old identifier should come back empty before I finish, including comments.

Since behaviour must not move, the main check is that the project builds with no remaining reference to the old name. Beyond that, a rendering test should fix the y coordinate passed to the painter for a layer in each case and for representative phases: 0, 1, a middle value and one past each bound. The coordinates should be identical before and after. That would catch any accidental edit to the conditions while renaming.